When adding a clinical order (chỉ định) or deleting a CLS order fails, users get no notification of the failure. These failures need their own notification types so a doctor can be told. The webhook processing code already needs to create notifications for these cases.

The notification type enum stops at CDSRule = 27. Nothing in it can mark a failed add or a failed delete of a clinical order. The webhook queue processor sets notification.Type to NotificationType.DeleleCLSFail when it tells the doctor about a failure, so the enum needs that member or the code won't compile. I'll add AddClinicalResultFail as 28 and DeleleCLSFail as 29, each with a Vietnamese summary like the others. The misspelling "Delele" stays, because the calling code already uses it.

The values are probably stored as numbers, so I won't renumber anything. I'll extend the 20s band and leave 18, 19 and 5 to 9 unused, and KickGroup stays at 99. The header doc comment must now say the band runs 20 to 29. A test should check that both new members have those exact values and that the existing values don't change.